Action names in the game are split across two differently named sets with mismatched styles. Screen navigation, scene load and teardown, app boot and quit, level and shop actions each use their own naming, so it is hard to tell which event a listener should handle. The screen stack's pop path has a related gap: the pop reports how long the closing screen needs, but nothing here removes that screen once that time has passed. I want one consistent set of action names used everywhere, with clear navigation calls, and a popped screen that is really removed after its closing time.

The stack's HandleCallback switches on OpenActivity, SwitchActivity, CloseActivity, CloseActivityTop, UnregisterAssets and RegisterAssets. The spawn path dispatches AboutToShowActivity and DidShowActivity. Meanwhile App and AppBoot dispatch and listen on a separate ActionTypes set (AppReady, AppWillDestroy, ActivityCreated, LevelLoaded and others). Those names only partly line up with the stack's names, so it is hard to see that AppReady is the signal that sets _root and _backdropWidget. I am folding everything into ActionType, with UPPER_SNAKE lifecycle names for navigation, scenes and activities: ROUTE_PUSH, ROUTE_POP, ROUTE_TOP, ROUTE_LOAD_LEVEL, SCENE_DID_LOAD, SCENE_WILL_CLOSE, ACTIVITY_WILL_MOUNT and ACTIVITY_DID_MOUNT. App, AppBoot, the activity component and the action creators all move to these same constants. I am also adding a small creator with Push, Pop and LoadLevel, so callers stop building ActivityRequest and ActivityPopRequest themselves. Any remaining users of the old names elsewhere still need a look.

In Pop, the code currently returns activity.DestroyActivity() as a duration, which only delays ResetPoppingFlag. Nothing in this method removes the screen after that duration. Instead of adding a second timer inside the activity, I am keeping the returned delay as the single source of timing. With it I schedule activity.DoDestroy on App.globalScheduler, so the popping flag and the removal share the same delay. A null activity still returns 0 and schedules nothing. A delay of 0 probably runs on the scheduler's next tick rather than at once.

ROUTE_LOAD_LEVEL keeps clearing _stack and _pending without destroying anything, as its comment says. A test should check several things: a popped activity still exists until its returned delay elapses and is gone afterwards; ResetPoppingFlag still waits for that same delay; SCENE_DID_LOAD sets _root and _backdropWidget, and pending requests still spawn afterwards; and AppBoot still tags the activity on both mount events.